Three library helpers misbehave on ordinary input. Parsing a plain HTML page with the second HTML parser never returns. Extracting a brace-delimited block from a JSON-like string with the surrounding-char helper also hangs. When a string value is written into a DataRow column that has a MaxLength, the stored text comes out one character shorter than the column allows. Parsing should finish, the nested pair should come back whole, and text should be cut to exactly MaxLength.

For the surround helper, the loop calls IndexOfAny(cls, pPos), and pPos is the position of the last match. The next search therefore finds the same character again, pPos never advances, and the loop spins forever. Searching from pPos + 1 moves past each match. I still need to check that the opening character at the starting position is counted before the loop, so that for "x{\"a\":{\"b\":1}}" from position 1 the result is the whole outer object with its inner pair, and not a fragment. The HTML parser hangs for a similar reason, probably. After _recursive consumes a child's elements through the local i, the caller's index is not updated, so the outer walk keeps revisiting the same elements. Assigning pIndex = i after the recursive call should fix it. In DataRowSetByValue the string branch uses Substring(0, MaxLength - 1), and its comment even says so, so the code and comment are consistently off by one. I keep the existing MaxLength > 0 and MaxLength < Length guard, take MaxLength characters, and fix the comment to match.

The tests go next to the existing L13 and L15 ones. A hang must fail the test rather than stall the whole run, so both hang cases run inside Task.Run and assert that Wait(10000) returns true. The HTML case uses a page of twelve repeated paragraphs. The surround case also checks the returned nested text. The truncation case sets MaxLength to 5, writes "abcdefgh", and expects exactly "abcde".